Every SOAP wrapper method in these API clients blocks on its generated async call in the same way. Each one waits up to WaitTimeSpan on the shared cancel token and throws a TimeoutException with "No Response" when the wait runs out. That line is copied into dozens of methods across many client classes. The wait behaviour and the exceptions callers must handle are therefore defined nowhere, and any change to them has to be repeated by hand at every call site. I want one shared, documented place for this wait. It should live in the common base, and every client should use it. Callers should see exactly the same behaviour as today.

Right now every operation in this client follows one shape. It starts the generated async call, calls _cancelToken.TryReset(), and, if the task is not null, runs `if (!task.Wait(WaitTimeSpan, _cancelToken.Token)) throw new TimeoutException("No Response");`. After that it reads task.Result and picks the specific Body field. The same line, sometimes split over two lines, appears in the loyalty, room, voucher, events and transaction clients too. Each copy repeats the WaitTimeSpan, token and message rules.

Nothing is broken. The problem is that a policy is copied everywhere. WaitTimeSpan already lives in the base class. It returns TimeSpan.FromMilliseconds(_timeout) when _timeout is above zero and otherwise Timeout.InfiniteTimeSpan. The use of that value is still spread across every method, though. The exception contract is also scattered through inline comments at a few call sites: abort gives OperationCanceledException, a faulted call gives AggregateException, and an expired wait gives TimeoutException. No single place states it.

I'll add a protected method named WaitForReply to the base class that holds WaitTimeSpan and _cancelToken. It takes a plain Task, so it covers every generated response type, and a timeout message that defaults to "No Response". It does exactly what the inline code did, which is to call Wait with WaitTimeSpan and the token and throw TimeoutException when that returns false. Its doc comment records the three exceptions. I'm not making it generic and returning the Result. The call sites differ after the wait: some assign to a local, some return, and one copies an out value before taking the result. Pulling that into the helper would change each method's structure, not just remove the duplicate. I'm also leaving TryReset and the null-task check at each call site for the same reason.

Behaviour has to stay identical. With an infinite WaitTimeSpan, Wait never returns false, so the timeout branch never fires. A task that faults inside the window still throws AggregateException from Wait, as it did before. Cancellation through _cancelToken still throws OperationCanceledException from inside Wait. The message stays "No Response" because the default matches the old string, and no call site overrides it. The "No Response Result" exception for a null result is untouched. So is the place in the file that can throw NullReferenceException on a null result list. That one is a separate issue.

Every client class that inherits from this base needs the same one-line swap. Some use the variable names task, t or CallResult, and a few have the two-line form. All of them should call WaitForReply(x) so that no inline Wait is left. I'll search the project for the remaining `.Wait(WaitTimeSpan` text afterwards to confirm.

For tests, I'd pin down the helper directly through a small subclass. A task that never completes, with a short _timeout, should throw TimeoutException whose message is "No Response", or the passed message if one is given. A cancelled token should throw OperationCanceledException. A faulted task should throw AggregateException. A completed task should return normally. With _timeout at zero, a task that finishes late should still be waited on and not time out.